When I open the finger editor on a hand, drag some finger sliders, and then press Cancel, the fingers go back to how they were. The undo history does not. Every drag made during the cancelled session stays in the main work history, so the history grows and Undo later steps through finger changes that were thrown away. Cancel should leave the history exactly as it was when the editor opened.

Today, opening the editor saves the fifteen finger rotations of the chosen hand into prevFingerRotation and the hand's edited flag into prevEdited. Cancel restores both and then closes. The joint panel's sliders push one undo entry per drag into poserMainManager.instance.myWorkHitoryList and probably move curHistoryCursor. Nothing restores those two, so a cancelled session leaves its entries behind, and their "before" states point at rotations the user has now discarded.

One option is to undo entries one at a time, or to count what was pushed and pop that many. That would break if a drag trimmed redo entries beyond the cursor, and it depends on the internals of how entries are added. It is simpler and more robust to snapshot on opening: take a shallow copy of the list (a new List built from the current one) and record the cursor value. Cancel then assigns both back. A shallow copy is enough as long as history entries are not changed in place after they are pushed. That probably holds, but it needs a check. Accept keeps the new entries, so it needs no change.

The class summary should also say that cancel restores the undo history. A test should record myWorkHitoryList.Count before a finger drag, cancel, and assert the count is unchanged. It should also confirm that the fingers return to their earlier rotation. Checking that a later Undo does not replay the cancelled drag would be good too.